When I turn on the inspector's sync switch for one model and then select a different model that is not synchronised, the first model loses its synchronised state. Each model's sync setting should stay as set, and only the inspector should change to show the newly selected model.

In AttributeUI.SetTransform, the object is checked for a "synchro:false" or "synchro:true" child. Then toggle.isOn is set before thisGameObj is pointed at the new object. Changing isOn probably fires the toggle's value-changed handler. That handler most likely writes the sync state to whatever thisGameObj currently holds, which is still the previously selected model. So selecting an unsynchronised model flips the toggle off and rewrites the old model to unsynchronised. The simplest fix, in both branches, is to assign thisGameObj before touching toggle.isOn, so any handler acts on the object being shown. Detaching and reattaching the listener around the assignment would also work, but it is heavier and easy to get wrong.

A test should insert two cubes and set them apart. It should select the first and click the sync toggle, checking that "synchro:true" is present. Then it selects the second and checks four things: HierarchyUI.Instance.lockObj is the second cube, the toggle reads off, the first cube still has "synchro:true", and the second has "synchro:false".